The editing test for the task editor assigns the start date straight to the date editor's DateTime property. It never goes through the calendar picker that users actually open. That means a regression in the picker-to-field path, for example the calendar's selected date not reaching the editor, would go unnoticed. I want the test to choose the date by opening the picker, selecting 10 June 2030 and confirming. The rest of the test should stay as it is: text, time of day, alarm, urgency and category. The test name should say that it exercises the pickers.

At the moment the test sets the notes text, writes the start date directly into the DateEdit named "startDateEdit", and then clicks the set-time-of-day button. It sets the two time editors and the category. Urgency is changed by calling a helper twice; that helper reflects into HyperLinkEdit's non-public OnClickButton with the button at index 2. The helper takes a HyperLinkEdit and an index and looks the method up with typeof(HyperLinkEdit), so it cannot press a button on any other editor.

To drive the date picker I need to press the DateEdit's button that opens the CalendarForm. I also need to answer that dialog, and the DialogAnswer<CalendarForm> scope lets me do that: it calls SetSelectedDate(new DateTime(2030, 6, 10)) and sets DialogResult to OK. To press the button, I generalize PressButton to take a Control and an EditorButton. It then finds OnClickButton through editor.GetType() instead of the hard-coded HyperLinkEdit type. I prefer this to writing a second DateEdit-specific helper, because the reflection call is identical for both editors. Passing the button itself also lets each caller say which button collection it means. The urgency calls change to pass urgency.Properties.Buttons[2]. The calendar button on the date editor is also Buttons[2], though I should confirm that index opens the picker and not some other button. OnClickButton is looked up on the runtime type, so if a subclass does not declare it, the reflection may still have to find it through inheritance; that needs a check.

The test gets a new name, EditingWithThePickersSetsTextDateTimeAlarmUrgencyAndCategory, to reflect what it covers. The assertions after the editor closes stay the same: the date they expect is what the calendar form must now deliver. If the picker path breaks, the stored start date will be wrong and the test will fail. That is exactly what I want it to pin down.